The multiplex active state grid does not show the state entries of a multiplexer configuration node once the grid already holds data rows. Switching to or reopening a node can leave stale or empty rows. The grid should always show the current node's multiplexer state entries.

FillTheList only fills grdMultiplexActiveState when its row count equals its fixed row count and the node has a non-empty MultiplexerStateEntries array. That row-count guard was there to stop duplicates when DataSource is set again. The comment states that DataSource clears the rows first. If that holds, the grid is already down to its fixed rows before this method runs, and the guard adds nothing. But if any data rows are still present when FillTheList runs, the guard skips the fill entirely, and the new node's entries never appear. Rather than tighten the guard or clear rows by hand here, I'll drop the row-count check and keep only the null and empty check on MultiplexerStateEntries. I'll also reword the comment so it says the grid is cleared before this runs.

I still need to confirm that every path into FillTheList really goes through the DataSource clear first. Otherwise, dropping the guard would add duplicate rows. A test should set DataSource twice with different nodes and check that the grid shows only the second node's entries, with no duplicates. It should also cover a node whose MultiplexerStateEntries is null or empty.